The radar test only checks that enemy blips show up and that the radar turns off while paused. It never checks that the radar camera follows the radar scale setting, or that the radar picks the floor map texture for the player's current height. Those behaviours matter, so the test should cover them.

Today the test starts "Level01", waits, asserts that an enemy blip is showing, then presses escape and asserts that it is gone. The floor-map part of Radar and the orthographic zoom driven by the static Radar.radarScale are not exercised at all. I'll start the level through Host.StartLevelWith so I can set up the Radar before it runs. I give it a fresh mapMaterial and two Floors entries with named textures, "ground floor" at height -10 and "upper deck" at 3. That lets the test name which texture it expects instead of depending on whatever Level01 ships with.

With radarScale set to 2, the camera's orthographicSize should come out at 60. That probably means a base of 30 times the scale, which I should confirm in Radar. The player presumably starts below 3 but above -10, so the ground floor texture is the one that should be applied to mainTexture. radarScale is static, so I reset it to 1 before the pause check so it cannot leak into other tests. The blip and pause assertions stay as they are.